When a sketch is saved and opened again, the canvas always fits the drawing to the window, or fits the print area when the page is empty. Whatever zoom and position the user was working at is lost. A saved page should open at the zoom and centre it was left at. A page that has never had a view stored should still open fitted as it does today. This matters because users otherwise have to find their working area again after every reopen.

Today FitPage takes the page's scale and print size to set the print area. It then always calls view.FitTo on the drawing's bounds, or on the print area for an empty page, with Pan and AdjustZoom, before updating the zoom area and invalidating. Nothing the user did to the view survives saving. The page source probably already has ViewZoom and ViewCenter fields that the file format carries; I still need to check how they round-trip. I'll treat a NaN ViewZoom as meaning "no saved view" and keep the fit for that case. Otherwise I set ZoomFactor from the page. If ViewCenter.X is not NaN, I also restore the centre. The catch is that DrawingView.ViewCenter is really the view box's lower-left corner. I'll store the true middle in the page, so the file holds something independent of window size, and convert it back by offsetting by half the ViewSize. This has to happen after the zoom is set, because ViewSize depends on the zoom.

Storing is a new StoreView method that does the inverse: it takes the corner plus half the size and writes it along with ZoomFactor into host.Page.Source. Something has to call it before writing the file. ToolHost's write-back step, which runs before the sketch is written, is the natural place, next to PageScene.WriteBack. A test should change the zoom and pan, save, reopen in a fresh form, and check two things: the zoom equals the stored value, and the middle matches to within rounding.